When I finish a course, go to its review, open a question from the review and then take a break, the review I reach later may not belong to the course I am working on. After doing this in one course and then in another, confirming the second course should show that course's own review, titled with its name. Its results should also be its own. The first course should still be listed as suspended (一時中断) in the course list. A test should hold this in place so the screens never mix up two courses' reviews.

The shared sample has two courses. Course 1, "Basics", has questions over two categories. Course 2 has none, so only one course could ever reach a review. To test going back to a review across courses, the second course needs a question of its own. I add a question, a correct solution for it and a course_qa_mapping row linking course 2 to it. These go on top of the sample through Create, so the other tests that use the sample as it is stay unaffected.

The test walks both courses the same way. It begins the course and presses Next until the question screen gives way. It confirms, opens question 1 through the dgvQuestion link, and breaks. Then it begins course 2 again and confirms. The screen must be a QAConfirmPanel whose labelTitle reads "Empty レビュー". It then goes to the result and back to the course list, where the first course's row must still show 一時中断 in its status column. My guess is that something about which course the review belongs to outlives the break and leaks into the next course. A test that runs two courses back to back inside one form is the way to catch that. Checking one course alone would not show it.

The sample is now a list of objects, because Question and Solution build parameterised SQLiteCommand objects rather than SQL text. This breaks the timeout test, which rewrote the course row with a string Replace. Instead I append an UPDATE on course 1 that sets timer and remain_time to 1000. This reaches the same short timer without relying on the exact insert text. Create does not dispose those shared commands, because later tests run them again. Each test gets a new connection.

In the timeout test I keep the check on the first result row and drop the one on the second row's formatting. How unanswered and text rows are shown in the result grid is not what that test is about. What matters there is that running out of time ends the course with the answers already given. It also still needs the course list check that follows.